The MTB test application no longer builds against the current MTB API assembly. The API now lives under a different namespace, and its motorization and command-mode enum members have different names from the ones the forms use. Each form also spells them in its own way. The stage form needs to compile again and behave exactly as before: a stage whose position can only be read enables just "Get Position", and a fully driven stage also enables setting the position and running mosaics. The Sync and Relative options must keep their meaning for single moves and mosaic runs.

The stage form imports ZEISS.MTB.Api and switches on MTBMotorization.Motorized and MTBMotorization.Programmable. For Motorized it enables only buttonGetPosition. For Programmable it also enables buttonSetPosition and buttonMosaics. buttonSetPosition_Click returns early for Motorized. The command mode starts at 0, becomes MTBCmdSetModes.Sync when Sync is checked, and has Relative ORed in. The mosaic loop passes Sync to the X-axis and whole-stage moves, and Default to the once-per-row Y move. None of these names exist in the API the project now references. That API is under ZENLELIO.MTB.Api and exposes MTBMotorizationManual, MTBMotorizationMotorized, MTBCmdSetMode_None, MTBCmdSetMode_Sync and MTBCmdSetMode_Relative. The axis, lamp and spinning-disk forms each use yet another spelling, such as MTBM_PASSIVE, MTBCS_ASYNC, MTBMotorizationNone or MTBOnOff.MTBEnabled. The project is probably broken throughout, not just in this form.

The rename has to follow meaning, not spelling. The stage's read-only tier is the one the API now calls manual, so the current Motorized case becomes MTBMotorizationManual. The fully driven tier, Programmable today, becomes MTBMotorizationMotorized. Copying the word "Motorized" straight across would flip the behaviour: read-only stages would get the set and mosaic buttons, and the early return in buttonSetPosition_Click would guard the wrong case. The comments above the switch and in the click handler name the tiers, so they have to change with the code or they will mislead. For the modes, Sync and Relative map directly. Default in the row-end Y move means "no flags", so it becomes MTBCmdSetMode_None.

I could avoid touching call sites with a using alias, or by casting integer values to the enums. Casts hide intent, though, and silently break if the numbering differs. An alias cannot rename enum members anyway. Using the API's real names is the only route that lets the compiler check every site. I leave the `cmdMode = 0` initialiser alone: a literal zero converts to any enum, and the comment above it already explains it as the plain mode.

The mosaic path needs care. With independent commands, X moves with Sync per tile and then waits in WaitReady for up to 10000 ms. Y moves once per row with no flags. If that Y move became Sync by accident, the timing of a run would change. The numeric values of the new mode members should still be checked to confirm that OR-combining Sync and Relative gives what the device expects. The same renaming has to go through the axis, lamp and spinning-disk forms and any others that import the API. Each one needs the same tier mapping done by meaning, and MTBOnOff comparisons move to MTBOnOffOn.

A test should first confirm the whole solution builds against the new assembly. For this form it should then pin down three things. A manual stage enables only the get-position button, and a set-position click on it does nothing. A motorized stage enables get, set and mosaics. Checking both Sync and Relative produces their combined mode. A short mosaic run should show per-tile synchronous X moves and a flag-free Y move per row.